In the costume part reward loop in RandomHelper, a local called `costumeParts` holds a single key returned by the weighted random pick, but its plural name suggests a collection. It should be renamed so the line that builds the reward key is easier to read, with no change in behavior.

Right now the loop rolls `itemCount` between `minNum` and `maxNum` inclusive. Each pass calls `WeightedRandom_CostumePartData` on `costumePartTable` and stores the returned string in `costumeParts`. It then builds `key` as that string, a `#`, and a random index below the length of that entry's `colorCode`, and either increments the existing count in `rewards` or adds a new one. The variable is one table key that later indexes the table, yet `costumeParts` reads like a list of parts. Beside `key`, the roles are easy to confuse.

I'm renaming it to `partKey`, which says what it is and keeps it distinct from the composite `key`. The rename covers all three uses: the assignment, the start of the key string, and the table lookup inside the color-code expression. The variable is local to the loop, so nothing outside depends on the name. Because this is purely a rename, the existing reward-generation behavior is the thing to keep stable: the `name#index` key format and the count accumulation should come out the same.